In view 2 of the battle plane camera, a temporary variable, rotateZ, holds the camera's current roll for one line before the camera's rotation is set. It adds clutter to an already busy branch. The code should read more directly while the camera behaves exactly as it does now.

In the switchVision 2 branch, the camera first sets its position from posx, wantedHeight and its own z. It then copies the target's pitch and yaw and keeps its own roll. The roll is read into the local rotateZ, which is used once on the next line and then dropped. Nothing between the read and the write touches the rotation, since the position assignment comes before both. So reading myTransform.eulerAngles.z inline when building the new Vector3 gives the same value. The variable can go.

I keep the Vector3 built from euler angles and don't switch to quaternion maths. That would change how wrap-around and gimbal cases come out, which is not the point here. I leave the comment about view 2 versus view 4 as it is, because it still describes the behaviour. No other branch needs a change. A test should check that in view 2 the camera's pitch and yaw match the target and its roll stays unchanged across an update.